Switching a manual-scale station to its next work order also reopens older, already-finished rows that share the current work order number. They get sent back to waiting and their sort position is overwritten, which corrupts the schedule. Only the active row should be demoted.

The switch runs in one transaction. The join promotes the next row to OrderState = 1 and gives it the current order's SortID. The second UPDATE then resets every row with WorkOrderNo = @WO and id <> @id to SortID = @oldSortId and OrderState = 0. Nothing filters by state, so a row with the same number that is already finished (OrderState = 2) gets dragged back to 0 as well. The join itself already requires c.OrderState = 1, so the fix is to give the demoting UPDATE the same OrderState = 1 condition. Then it only touches the row that is currently running, and other states are left alone.

In the existing switch test, before running the switch, I'll insert a finished row for WO20261201 with OrderState 2. After the switch, I'll assert that the row still has OrderState 2. The existing assertions on the schedule, the station's current order and the refresh count should still hold.